The main page needs a video button that plays a rewarded video and, when it is watched to the end, gives the day's next prize. Today the ads manager starts before the server config arrives. It reads its switch only once, so the switch that decides whether the video shows can be stale. The button should show only when the server switch allows it.

Right now PreLoadMgr creates ADShowManager alongside NotificationMgr and SecondPayManager, right after the tables load and before the login dialog opens. The preload steps run later, in the loop over m_steps. The ads manager reads its switch once, so it probably takes whatever value it has before the server config is in. MainPage is going to set m_viewBtn active from ADShowManager.Instance.IsShowMainVideo, and the click handler checks the same flag. Because of that, a value read too early would hide or show the button wrongly for the whole session.

The least invasive fix is to move the creation to after every step has run and before MainPage opens. That way the switch is read from the server config. It also means the instance exists by the time the page refreshes. Making the manager re-read its switch would also work, but that is a larger change inside a class whose other callers I would have to check first. Something still needs a look: does anything between login and the end of the steps expect ADShowManager.Instance? If so, it will now find null. MainPage is going to guard against null when setting m_viewBtn. A test should confirm that the button follows the server switch in both states.